Enemies and other events in the gameplay code cannot yet take part in carrying, riding and throwing. The player has no way to tell an event it has been picked up, stood on, thrown or dropped, so its solidity never changes to match. Walkers walk off ledges instead of turning back. There is also no smoke burst, black-and-white hit flash, snapshot copy or layer ordering for drawing. The knock-off code also checks a resting state under a name that does not match the real one. All of this is needed for carried enemies and ledge-aware walkers to behave as designed.

Right now the event keeps a pickup/grab state, but nothing outside it has a clean way to change that state. The one place that reacts to it, where a resting pickup sitting on another event gets knocked off, compares against `NotGrabbedPickeble`. That name does not match the resting state the rest of the code uses, which is `NotGrabbedPickedUpThrownRebouding`. I will point the check at that state. I will not add another enum member, because the "let go of and lying around" meaning already lives in that one state.

For state changes I want one helper that shifts history: the current state becomes `previousPickupGrabState`, and that one becomes `seriouslyLastPickupGrabState`. Code that reacts to what an event was just doing can then look two steps back. The player-facing notifications build on it. Being picked up or grabbed records the player as `lastPickupThrower` and makes the event passable, since the player's hitbox covers it. Those two notifications switch state only if the event is not already in it. The player probably calls them every frame while holding, and switching each time would wipe the history. Throwing and dropping always switch. A thrown event starts passable and relies on the Thrown case in Update to turn solid once it is clear. A dropped event goes straight back to impassable.

Freezing water has a corner case. A carried or ridden ice dude can be left misplaced when the freeze moves its holder. I will walk `Level.Players` and find whichever player carries or grabs this event. A carried one sits on top of the holder's hitbox. A grabbed one has its bottom lined up with the holder's bottom. In both cases `desiredPosition` follows and velocity is cleared. `LerpAndSpinTo` stores the target and enters `EnemyState.Lerping`. It makes the event passable, zeroes motion, and sets two full turns of rotation about an origin of 8,8. The Lerping case of Update is expected to finish the job. I still need to check that this case really exists and behaves that way.

For ledges, I test the tile one pixel past the leading edge and one pixel below the feet. A null tile, an inactive tile, or one with `CollisionType.None` counts as a pit. `checkForPits` runs only for a walker that is on something and in the resting state, so carried or thrown events never turn. When it finds a pit, it snaps X to the tile grid so the walker never hangs over the edge. It rounds down when facing right and up when facing left, and uses `Math.Floor`/`Math.Ceiling`, which is why `System` has to be imported. It then stops horizontal velocity and turns around. A just-dropped event should not be yanked sideways, so a second variant only turns.

The smaller pieces are straightforward. `spawnSmoke` places puffs on a grid over an area with random accelerations; `Random.Next` excludes the upper bound. `FlashBlack` alternates colour by the flash timer's progress. `Clone` returns a shallow `MemberwiseClone` that collision callbacks can read. `CompareTo` orders events by `layer`, and I need to confirm the class declares `IComparable` so that sorting uses it. I will also expose `StartTile`, `EndTile`, `WarpLocation` and `Dialogue` as properties, and add a public `pickupAble` flag, because level loading probably sets these.

Tests should cover several things. The state history should shift correctly, and repeated pickup calls should not disturb it. Collision type should follow pickup, throw and drop. The pit check should snap and turn in both directions and ignore events that are airborne or held. A walker with solid ground ahead should not turn. Sorting should follow layer. For `FlashBlack`, a test should fix the colour at full progress. The comment says it ends on white, but at exactly 1.0 the computed index is even, so that needs checking.